In the ANS mixer view, every time new view data is assigned, the view subscribes to PropertyChanged on each mixer value and never unsubscribes, not even when the view is disposed. Old data objects keep calling back into the view, handlers pile up, and callbacks can reach a disposed view. The view also assumes its mixer data is always present, so a null assignment or an early property change can crash it. The input check buttons should also come back enabled when new data arrives. The view should follow only its current data and cope cleanly with missing data.

Right now the ViewData setter fetches allMixerViewData, assigns ANSMixerViewData, and then adds ansMixerViewData_PropertyChanged to every entry in MixerValues. Its own comment admits that these handlers are never removed, unlike the ones in BindValue. After a few reassignments, each stale data object still points at the view. ViewDispose calls UnBindValue and Dispose, but it leaves those MixerValues subscriptions in place, so a change on shared data can still run the handler on a dead view and touch its buttons.

I plan to add a small helper that goes through the current ansMixerViewData.MixerValues and removes the handler, with a null check on the data. I call it at the top of the ViewData setter, before ansMixerViewData is replaced, so it unsubscribes from the outgoing object and not the incoming one. I also call it in ViewDispose next to UnBindValue. I considered relying on `-=` being harmless and just removing before adding. That fails when the collection changes identity, because the removal has to target the old collection, and that is why it must run before the assignment.

Null handling matters once data can be cleared. In ansMixerViewData_PropertyChanged I return early when allMixerViewData is null, since every branch indexes ExtMixer[1] and ExtBypass[1]. Inside UpdateParam, the CheckedOutButtonList enable expression short-circuits on a null allMixerViewData, so the output toggles end up disabled. The tooltip routine returns when ansMixerViewData is null before reading InputChanName. It still assumes there are no more names than the 16 buttons, and I am leaving that as it is. In the ANSMixerViewData setter I re-enable every button in MyCheckButtonList before calling UpdateParam, so a previous state does not leave inputs greyed out. This only happens when the value actually changes. UpdateParam can still disable buttons afterwards, because it runs after this step.

Tests should check three things. First, assigning ViewData twice and then raising PropertyChanged on the first data's MixerValues has no effect on the view. Second, after ViewDispose, raising PropertyChanged on the current data does not call the handler. Third, assigning null data, or data while allMixerViewData is null, throws nothing, and the output buttons end up disabled.